Two test classes each carry their own copy of the logic that walks the project to collect the app's C# and Razor files, skipping the stub, test, build, node_modules and .git folders. The localization test also finds the project root on its own. If one copy changes, for example to skip a new folder, the other silently drifts, and the two checks end up judging different sets of files. I want one shared definition of "the app's code files" that both tests use, so their scopes cannot diverge.

Today WebAssetsTests builds its file list inline inside EveryJsFunctionTheComponentsCallIsDefined. It takes the files at Root, adds those from every subfolder whose name is not one of stubs, tests, bin, obj, node_modules or .git, and keeps those ending in .cs or .razor. In the same filter it also drops anything containing "ObveVik". LocalizationTests repeats the enumeration almost word for word, but through DirectoryInfo. It also has its own loop that walks up from AppContext.BaseDirectory until it finds ValreFen.csproj. The duplication is the whole problem: the two copies share a comment and a folder list but nothing enforces that they match.

I will lift the enumeration into an internal static method on WebAssetsTests and make Root internal too, since the method depends on it and FindRoot already resolves it. Putting it in a new helper class would be tidier, but WebAssetsTests already owns the root lookup, so the smaller move is to expose what is there. The "ObveVik" exclusion is specific to the JS-call check, so it stays as an extra Where in that test and does not go into the shared set. The localization test has to see those files as well, as it does now.

LocalizationTests then drops its own root walk and its enumeration, and iterates AppCodeFiles() directly. I should check that FindRoot lands on the same directory as the ValreFen.csproj walk did. Otherwise the localization scan would quietly change scope. The existing tests still exercise the behaviour: both should pass and find the same keys and calls as before. No new assertion is needed beyond that.